The 喷头 tab is built from every item in the list, so rows whose material is not a duct (风管) also show up there as RuleModel风管保温 rows under 自动喷淋系统. Only duct rows belong on that tab, so it should stop listing the others.

Right now AddControl_喷头 loops over every entry in `list`. For each one it looks in `listruler` for a rule with the same textureID but a different ProjectName. It builds a row without checking what kind of material the item is. The tab is meant to cover duct items, and the material's kind is already on record: `alltexturelist` holds entries with an ID and a textureType. The smallest fix is to look up the item's texture by TextureID at the top of the loop and skip it when textureType is not "风管". Nothing later in the loop needs to change.

One edge case needs care. FirstOrDefault returns null when no texture matches an item's TextureID, and reading textureType from that null would throw. Every item probably has a matching texture, but I should check that this is true. A test should check that only duct items produce rows on the tab and that non-duct items are left out.